After a shirt is equipped into a sub-avatar slot from the compare screen, the backpack does not know that the piece is now sub-slotted. The bag should mark such items as sub-equipped. The town test should check this before the shirt is worn as the main upper body.

Right now the test presses EquipButton on SubAvatarCompareController and checks only that the player's NewSubAvaterData has the shirt at ItemPos 0 in SubAvatar0 of SubAvatarBodyUpper. The bag side of that state is never checked. ItemDataUtility.IsSubEquipping has nothing to read, because nothing gives it the main player's sub-avatar data. My fix is to publish NewSubAvaterData into ItemDataUtility.CurrentSubAvatarData when the update is for the main player. Guarding on IsMainPlayer matters: without it, another player's sub-avatar update could overwrite the bag's view. Deriving the flag inside the bag or container instead would duplicate data the player already holds.

In the test, I look up the shirt earlier, right after the sub-equip, and assert that IsSubEquipping(shirt) is true. The later SendEquipOperation then reuses that same variable. The test should pin down the flag right after the sub-equip, and the existing assertion on the main-slot AvatarEquipInfo should still hold afterwards.